Nested family instances end up with their curves and solids offset: the nested geometry appears to be transformed twice. Separately, restoring a transaction that was committed on entry can call Commit on a transaction that was never started again. Both should behave correctly.

In CurvesAndSolidsFromInstance, the nested GeometryInstance branch calls GetInstanceGeometry(geomInstance.Transform) and then recurses with true. The comment there says the recursive call takes an identity-transformed copy because the nested geometry is already transformed. Passing the instance's own Transform probably applies that transform a second time on top of what GetInstanceGeometry already applies, so nested elements drift. I'll use the parameterless GetInstanceGeometry(), which returns geometry already in the parent's coordinates. That matches the comment. A test should place a nested family instance away from the origin and check that the extracted solids and curves line up with the visible geometry.

In the transaction restore, the current check asks whether projectTrans.GetStatus() differs from Committed. That is also true for RolledBack or Uninitialized, where calling Commit probably throws. The comment says only open work should be committed again, so HasStarted() is the accurate condition. A test should cover the case of a committed entry state after a rollback inside the block.